The condition editor's code is hard to read. Its sort expressions carry casts that do nothing, the field lookup that rebuilds a condition uses names like fd2, fd2e and fd3, and the method that selects the operator is misspelled, along with the comment that refers to it. Related editors have the same kind of vague names (t1/t2, imageX, rightCondition) and a needless temporary. I want these names and expressions to say what they mean. Nothing users see should change: field list order, the rebuilt field's entity and clarifier, and the operator selected when editing must all stay exactly as they are.

Right now the field lists are sorted with a key built by adding the result of `(sf.Value as FieldDescription) is EntityFieldDescription` to the item's text. Adding a bool to a string gives keys that start with "False" or "True", so plain fields come before lookup fields and each group is alphabetical. The inner `as FieldDescription` adds nothing. If Value is not a FieldDescription, the `as` gives null, and null fails the `is` test. If Value is an EntityFieldDescription, it is almost certainly also a FieldDescription, because the code elsewhere casts a FieldDescription to EntityFieldDescription. So `sf.Value is EntityFieldDescription` gives the same bool and the same order. I make that change in both places: where the sub-list is filled and where cbFieldName is loaded. The comment about "False…" and "True…" keys stays true.

In the method that rebuilds the FieldDescription for a saved condition, fd2, fd2e and fd3 hide what each one is. The logic looks up the field. If the condition names an entity and the field is an EntityFieldDescription, it duplicates the field and narrows the copy to that single entity. The clarifier is added only when the original referenced more than one entity. I rename the three to field, entityField and narrowedField. Two details must stay the same: the clarifier still reads the original entityField's ReferencedEntities length, not the narrowed copy's, and the fallback still returns the unmodified field. Mixing those up would turn every clarifier into an empty string.

SetOperaor is a typo. The method is private, so renaming it to SetOperator should only touch its declaration, the call in the method that rebuilds the where-controls and the doc comment on cbOperator_SelectedIndexChanged. It is still worth searching the whole class, including any partial or designer part, for another reference. The comment must keep saying that index changes made by this method do not reach the SelectionChangeCommitted handler.

The same cleanup applies to the sibling editors, and I rename only, without changing the flow. In the date editor, t1 and t2 become lowerBound and upperBound in both places where DateRangeCondition.GetBounds fills the pickers. In the bool editor, rightCondition becomes rightExpression, because it holds a RightExpression. In the tree-node comparer, imageX and imageY become rankX and rankY, because they are sort ranks and not images. In the numeric editor, ParseValue returns the NumericUpDown value directly instead of going through a temporary decimal, and the result is the same.

Since nothing should change in behaviour, tests should pin the current results. The field list should put plain fields before lookup fields and keep each group alphabetical. A condition saved with an entity on a multi-entity lookup field should come back narrowed to that entity, with " (entity)" added to its label. On a single-entity field it should come back with no clarifier, and a condition saved without an entity should return the field unchanged. Opening an existing condition should still select its operator and build the matching controls.